The main menu's button wiring subscribes the Play, Rate and Leaderboard release handlers by wrapping the method in an explicit Action delegate each time. This adds noise to an already long setup block and is inconsistent with the simpler style wanted across the UI code. Clean it up so it reads plainly, with no change in behaviour.

Right now each of the three SelectableButton components on _btnPlay, _btnRate and _btnLeaderboard gets its Relesed event hooked up through `new Action(OnRelesedHandler)`. This is probably an explicit method-group-to-delegate conversion that the compiler would do by itself if I just wrote the method name. The comment above the block already says these three buttons unlock everything again through OnRelesedHandler, so the wrapper adds nothing a reader needs. I'm switching to plain `+= OnRelesedHandler`. It creates an equivalent delegate, and later unsubscribing by method group still matches. The event name Relesed is misspelled, but it belongs to SelectableButton, and renaming it would reach beyond this tidy-up. I'm leaving it alone.

The same sweep is going through other UI screens: redundant Transform casts and string concatenation of constant indices. This file stays limited to these three subscriptions. Nothing new needs a test. A quick check that pressing and releasing each of the three buttons still re-enables the others is enough to confirm the handler is still attached.